Several service methods put the result of a `Utils.GETdados` call into a local `info` variable only to return it on the next line. This adds noise when reading the code. The methods should return the call result directly, with no change in behaviour, as part of a wider tidy-up of redundant code.

Three methods in this service class end with the same two-step pattern. They declare `var info = Utils.GETdados<T>(...)` and then `return info;`. This applies to the ones returning `PedidosCompromissos`, `DocumentoReceita` and `DadosDisponibilidades`. The local variable is never touched between the call and the return, so it adds nothing. The cleanest form returns the expression directly. The generic type argument, endpoint, test flag and parameter dictionary stay exactly as they are, so the request each method sends does not change.

The same cleanup effort is removing other leftovers: an unused `IsWindowsServer2003` result elsewhere, a self-referencing using, and a fully qualified `HttpStatusCode`. I'm keeping this file's edit purely mechanical. There are no edge cases, because evaluation order and exceptions are identical. Existing tests that exercise these methods should pass unchanged. I don't see a new test to pin down beyond confirming the build and the same returned objects.